A path mapping in the YAML config written as "virtual|physical", with no rights part, makes config loading fail with an index error. When rights are omitted, such mappings should load and grant full access, so users don't have to spell out full rights every time.

The YAML converter reads the scalar, splits it on '|', and builds a PathMapping from paths[0] and paths[1] with FileAccessRights.All. The object initializer then always overwrites FileAccess with ToFileAccessRights(paths[2]).GetValueOrDefault(). With only two segments, paths[2] is out of range, so a value without a rights part throws. That makes the All passed to the constructor pointless, because it is always replaced.

The smallest fix is to read paths[2] only when paths.Length > 2 and otherwise keep FileAccessRights.All. I'll also update the comment, since it currently says the two-part form throws. I'm leaving the other behaviour alone: extra segments are still ignored, and unrecognized rights still fall to the enum's zero value. A single-segment value still fails on paths[1], which is out of scope here. Tests should check that "a|b" gives All, that "a|b|<valid rights>" keeps the parsed value, and that a trailing empty third segment still goes through ToFileAccessRights.